The event-sending code in DNAFusionData uses vague or leftover names, such as `bufVar` for the serialized event bytes, and fully qualified `global::` paths where a plain `using` would do. Rename and simplify so the send path reads clearly. No behaviour should change.

In this file, the event data is serialized into `eventBinary` and logged through SmartInspect. `eventBinary.ToArray()` is then stored in a local called `bufVar`. That array's length is written as a UInt32 prefix, which the existing comment says is a byte count and not a character count. The array is then written to `binary`. The name `bufVar` says nothing about what the buffer holds. I'm renaming it to `eventBuffer` so it matches the other event-related names. The rename covers all three uses: the declaration, the length prefix and the write. The buffer is still materialized only once. Its `Length` is still used for both the prefix and the write count, so the two cannot drift apart.

The companion file gets the same treatment. It drops the `global::` qualifiers in favour of `using DNAFusionData.Utils`. It also renames the `_uploadQueue` local, which is named like a field, to `eventQueue`. This is purely a naming change, so the wire format must stay identical. A test should serialize a known event and check that the output is a 4-byte length prefix followed by exactly that many XML bytes.